Code all over the project checks a Status's idType against bare numbers like 5, 1, 3 and 6. A reader can't tell which kind of object each number means, and a typo slips through silently. The kinds should be referred to by name, and behaviour must not change.

In Missile, two places decide whether a Status can be hit. One is the collision path that calls simulateHit, guarded by didEnd. The other is the path that fetches HealthSystem to apply damage. Both skip anything whose idType is 5. The comment only says "objects of id type 5", which tells a reader nothing. The same 5 shows up in Drone9Bullet, OneShot, FiveShot, SkillCharge, AIShipBehaviour and AISweeperDrone. From the sweeper drone's mine list, 5 is clearly mines. Likewise, 1 means capital ships, 3 means drones and 6 means turrets. I'll give these values named constants on Status and use the names everywhere, rather than comparing against an enum. Keeping them as ints matters because Status.getIDType returns an int and idType is compared directly, so no call site needs a cast or a type change.

In Missile this is purely a rename. The alliance check and the didEnd check stay exactly as they are. Each constant has to hold exactly the value it replaces. A test should confirm that missiles still pass through mines and still damage enemy capital ships. The literal ids like 59, 200 and 500 are specific ids, not type values, so they stay as they are.